When column data is gathered for a program that contains a selection divergence with no incoming connection, the recursive walk crashes with a null reference instead of finishing. Parsing should tolerate an unconnected selection divergence and carry on, so partially wired programs can still be processed.

Right now, in the else branch, GetColumninData recurses by reading ((dynamic)returnObj).ConnectionIn.GlobalId. When returnObj is a SelectionDivergence whose ConnectionIn is null, dereferencing GlobalId throws at runtime, and the dynamic binding means nothing warns about this ahead of time. A selection divergence can plausibly be left unconnected while a program is being edited, so the walk upward through that element simply has nowhere to go.

I'll guard only that specific case: skip the recursive call when returnObj is a SelectionDivergence with a null ConnectionIn, and otherwise recurse as before. I'm deliberately not adding a broad null check on ConnectionIn for every type, because other element types with a missing connection may indicate a real fault that should stay visible. When the call is skipped, returnObj keeps its current value and layerCount isn't advanced, and I still need to confirm that callers handle that. A test should feed an unconnected selection divergence and check that no exception is raised, and that connected divergences are still followed.